The helper in Borland.Delphi.Units.System that turns the formatter's separator character (lzbasetype.DmChars) into a string is called `fej`. Nobody reading the pretty-print code can tell from that name what it does. Give it a name that says it converts a char to a string, so the text-building code reads clearly.

The MySQL RETURN pretty-printer builds its output from the RETURN keyword's AsPrettyText. It then adds the separator, which is lzbasetype.DmChars passed through `fej`, then the expression's pretty text, then the optional semicolon. Many other builders use the same call between tokens: option lists, GO labels, CURRENT OF, join aliases, OPEN cursor, CASE WHEN, sort-order columns. From the way they use it, `fej` apparently turns the separator char into a string. The name hides that. I'll rename it to CharToString and change every call site, so the output stays the same.

Keeping an alias under the old name would leave the unclear name in place, so I'll update every caller instead. Other call sites probably exist in files I haven't gone through, so a project-wide search for `fej` is needed before the build will pass. A test should fix the pretty text of a MySQL RETURN expression, with and without a semicolon, and check it is unchanged after the rename.